Going online ignores the CIP path that users save in the settings panel, because each part of the DTM reads or writes that path under a different parameter name. One stored gateway path should drive the connection everywhere. Channel notification must also keep working now that channels no longer implement IAPChanAll.

Right now InstanceSetCommunication reads the path from "CIP_Path". The settings panel reads and writes "CIP Path". The other communication setup reads "ENIPEMICIPPathSetting", and the FT Linx SetParameter branch writes into a buffer-count parameter. An edit therefore never reaches SetCIPPath here. Those other places are moving to "IpAddress", so this read has to use that name too, instead of keeping a separate key. Projects saved under the old names will probably come up with an empty path. I still need to look at whether any migration is wanted.

The foreach loop is typed as IAPChanAll. DTMChannel is dropping that interface, so the loop's implicit cast would throw. I retype it to IAPLocalChan, which matches the cast the channel collection now uses. The inner cast becomes redundant but is harmless. A test should store "IpAddress", call InstanceSetCommunication, and check that SetCIPPath receives that value and that every channel is notified before ConnectMain runs.